When a client sends didOpen or didChange and then a request such as signature help, the server can answer the request before those notifications have been handled, so the handler sees stale document state. Each request should be handled only after every notification that arrived before it is done, while requests still run alongside each other.

The endpoint gives the Connection two callbacks. Notification runs notification handlers one after another, probably by chaining them on the _notifications task. Request is called straight away, so it never waits for that chain. An async didOpen handler that is still awaiting lets a later signature help request overtake it. Locking every dispatch would enforce the order but would also make requests wait on each other. I would rather have each request wait only on the chain as it stands when the request arrives. So I hand the Connection a new OnRequest that continues _notifications with Request on TaskScheduler.Default and unwraps the result. I rename Notification to OnNotification to match. Requests never join the chain, so later notifications do not wait on them.

A continuation made with ContinueWith runs even if the earlier task faulted. A notification handler that throws therefore still lets the request go ahead, but I should check how the chain deals with faults. The token goes only to Request, not to ContinueWith. A cancelled request still waits for earlier notifications, then its handler sees the cancelled token. A test should make didOpen delay before it records anything, send didChange and then a request, and assert the handler sees "open" and then "change".